The grid "filter" text that clients send with a query is used exactly as received. It ends up in the SQL these Vip list queries build, and in many other services too. Every query should check that text the same way before using it.

In both query methods here, when `conditions` contains "filter", the value is read with `ToObject<string>()` and stored in `filter` unchanged. It then goes into the where clause of the SQL text these methods build. Nothing checks what the client actually sent. The same read is repeated in many services across Vip, Bas, Stm, Rpt, Rtm, GARRITIX, and the shared `ReportFilter` helper in Core. Adding a check inside each method would drift apart over time. So I route every read through one shared `GridFilter.Checked` call.

I keep the empty-string default when the key is missing, and I leave the `ArgumentNullException` path for the SQL string alone. What `Checked` does with null, empty or rejected input still needs a look, because `ReportFilter` tests for blank text afterwards. A test should confirm that ordinary grid filters come back unchanged and that unacceptable text never reaches the query.